Several spots in the plugin's reflection setup still use verbose forms, such as anonymous delegate blocks, where a short expression would do. This clutters the code and makes it harder to read. The wanted outcome is tidier, idiomatic code with exactly the same behaviour.

The lookup for GetTextureFullPath on MyResourceUtils currently filters the declared methods with Single and an anonymous delegate block that spans four lines only to compare m.Name with "GetTextureFullPath". This is pure noise. A lambda with the same predicate reads the same way and compiles to an equivalent delegate. The other files in this cleanup make matching simplifications: the Select over matrix field names, redundant namespace qualifiers, explicit empty parameter arrays, and single-use locals.

I keep Single rather than switching to First or a direct GetMethod call. The existing comment says Single throws unless exactly one method has that name, and that behaviour is intentional, because an overload would make the reflected target ambiguous. The binding flags stay as they are. So does the compiled expression that calls the method with null as its second argument. Nothing else here needs to change. A test only needs to check that s_textureFullPath still resolves and returns the same path for a sample texture name.